Some code in the GameManager script is harder to read than it needs to be. The camera transform field spells out the full namespace. The digit counters are reset through explicit decimal constructor calls. The stalactite loop uses an unclear variable name. I want it tidied so the intent is obvious, with no change to behaviour.

Right now camTrans is declared as UnityEngine.Transform. The file already works with Transform, Vector2 and Quaternion unqualified, so the namespace is probably imported and the qualifier is just noise. In OnDestroy, hundreds, tens and units are reset with new decimal(0). Plain 0 does the same job, because an int literal converts implicitly to decimal and gives the same zero value. In the loop that randomises stalactite heights, the loop variable is called staStr. That name is unclear and reads like a string, when each item is a GameObject from instantiatedStalacties.

This is a readability cleanup only. I'll drop the namespace qualifier, use literal zeros, and rename the loop variable to stalactite. I'm leaving the misspelled instantiatedStalacties and stalacites arrays alone. stalacites is public, so renaming it would probably lose its serialized inspector assignments, and renaming instantiatedStalacties would spread the change across the file for little gain. Nothing else should need to change. There isn't much to test beyond compiling the project and confirming that the counters still reset on destroy and that stalactites still get random heights between stalactiteMin and stalactiteMax.